Device initialization sometimes never reports that the device is initialized. The job can be started and finish before anyone is listening for its completion event, so the notification gets lost. Every completed initialization should reliably produce the device-initialized notification, no matter how fast the job runs.

In BeginInitialize I create a DeviceInitializationJob through _JobManager.CreateJob and then call _JobManager.BeginJob right away. Only after that do I attach OnDeviceInitialized to the job's OnDeviceInitialized event. If BeginJob runs the job synchronously, or hands it to a worker that finishes quickly, the event can fire before the handler is attached, and the model never learns the device is ready. The fix is to subscribe first and start the job second. Moving the subscription is simpler than having the model check the job's state after the fact, and it closes the race for both the synchronous and the threaded case.

The null check on initJob, the returned initializeOperation and the log line stay as they are. I still need to look at whether the same start-then-subscribe order appears in other Begin* methods, and whether the handler is ever unsubscribed. A test should use a job manager that runs the job inline inside BeginJob and check that OnDeviceInitialized is still called.